The token-refresh retry in the shared HTTP request service's GET and PUT delegate methods never fires when the server returns 401 Unauthorized. Callers pass an authorization handler so that an expired token is renewed and the call retried once. Instead the 401 reaches them as an error and users see failures. The retry should trigger on an actual 401 response, and every other error should still reach the caller unchanged.

Today GetAsyncDelegate and the PUT delegate wrap SendAsync in a try and only catch UnauthorizedAccessException. The doc comment says so directly: an HttpRequestExceptionEx carrying a 401 goes straight to the caller. The 401 status probably surfaces from SendAsync as an HttpRequestExceptionEx, so the refresh path with authorizationHandler is effectively dead. I'll switch both catches to HttpRequestExceptionEx filtered with a `when` on HttpStatusCode equal to Unauthorized. I could catch the exception broadly and rethrow non-401s inside, but the filter keeps other status codes and other exception types out of the handler and preserves their stack traces. I'm not keeping the UnauthorizedAccessException catch as well. Whether anything still throws it needs a look in SendAsync.

The rest stays as it is: one retry, no catch around the second attempt, and presumably the original exception propagating when authorizationHandler is null. The doc comment needs rewriting to match. Other verbs, such as POST or DELETE delegates, should be checked for the same catch. Tests should pin down that a 401 triggers exactly one handler call and one resend with the new token, that a 403 or 500 is not retried, and that a second 401 propagates.